The table view's paste command no longer builds against the reworked text-table and command libraries. Delimiter tokens have moved to a new shared namespace under a new type. The command states are now named `Executable` and `None`. The view's range-writing methods take one more argument, and the delimited-text parser now needs a maximum cell size. Paste should compile again and behave exactly as it does today: same splitting (the default format, or tabs when none is set), same overwrite and insert rules, and the same enabled state when a cell container has clipboard data.

CmdPasteView pastes in two ways. The first takes a clipboard CellBlock and writes it into the view. A single value overwrites the whole selection through RangeSetValue. A one-row block whose width matches the selection goes through RangeSetValues. Anything else goes through RangeInsert, with overwrite only when the placement is Overwrite. The second way takes plain clipboard text. It builds a TokenSet from `_formatDefault.ToTokens()`, or from `TokenSet.CreateTAB()` when there is no default format. It then calls `CellBlock.FromDelimetedText` and applies the same three rules. GetCommandState returns `CommandState.Enabled` when the control is an ICellSelectionContainer and clipboard data exists, and `CommandState.Default` otherwise.

The need is purely adaptation. TokenSet lives in `WelmeLio.Core.Text.TabularParser`, and the table's parsers and exports now take a DelimeterSet from `WelmeLio.Core.TextTable.Shared`. CommandState's members are now named `Executable` and `None`. RangeSetValue, RangeSetValues and RangeInsert each take an extra trailing boolean. FromDelimetedText now needs a maximum cell size before the out parameter.

For the tokens, I don't want each command converting a SeparatorFormat field by field. CmdCopyView has the same need, so I'll put one helper, `Shared.ToDelimeters`, in the commands' shared helper class. It calls `ToTokens()` and copies FieldOpen, FieldClose and FieldSeparate into a new DelimeterSet. Changing SeparatorFormat itself to emit DelimeterSet would drag the format list GUI into the table library's types, so the conversion stays on the table side. The tab fallback becomes `DelimeterSet.CreateTAB()`.

For the extra boolean on the range methods, I'll pass false at every call site, in both paste paths. My understanding is that false keeps today's behaviour, but I should check what the new parameter means on View before relying on that. For the parser's size limit, I'll use `ParserConstants.MAX_CELL_SIZE_DEFAULT` rather than a number of my own, so paste follows the library's default. Switching the namespace import also probably brings in another type called View, which would make `View` ambiguous. An alias pointing at `ReportSource.Views.View` settles that here and in the sibling commands. The CommandState mapping is a straight rename: Enabled becomes Executable and Default becomes None, with the conditions left as they are.

Edge cases come down to keeping semantics intact. The placement check `Overwrite` still decides whether RangeInsert shifts cells. The single-row shortcut still compares `cbOri.Columns.Count` with the selection width. When `_formatDefault` is null the text must still split on tabs. A field holding quoted separators has to parse the same way through DelimeterSet as it did through TokenSet, because only the three token fields are copied. If TokenSet carries anything beyond those three, the conversion drops it, and I'll need to check that. The new size cap also means very large clipboard cells could now be limited in some way that TokenSet parsing was not, and that is worth confirming against the parser.

Beyond this file, the copy and cut commands need the same migration of imports, delimiters and CommandState, the other view commands need only the CommandState rename, and the helper goes into the shared helper class. A test should pin the following. Tab-separated text pastes into the expected cells when no format is set. A custom format's open, close and separator characters survive the conversion. A single value fills a multi-cell selection. A one-row block matching the selection width overwrites in place. Append inserts at the row after the last one. GetCommandState returns Executable only for a cell container with clipboard data, and None otherwise.